Two things in the transceiver tool misbehave. First, the CAN send path reads a line's identifier as decimal. Any hex identifier that contains a letter, such as 7FF, is silently dropped. Identifiers above int.MaxValue can never pass the range check, even though 0x08000000..0xffffffff is meant to be allowed. Identifiers should be read as hex so the whole intended range works.

Second, the I2C TX byte counter adds the length of the entire send box for every line sent. This inflates the transmitted count. It should grow only by the length of each line actually sent.

Right now `ParserSending[0]` goes through `int.Parse`, which treats the text before ':' as a decimal number. An identifier like "1A" throws, and the outer catch drops the line silently. Even digit-only strings are read in the wrong base. Because the result is an int, the upper band of the 0..2047 / 0x08000000..0xffffffff check cannot be reached above int.MaxValue.

I'll switch to `Convert.ToInt64(..., 16)` stored in a long. That reads hex and holds values up to FFFFFFFF (4294967295) without overflow. A uint would also fit, but a long keeps signed comparisons against the existing bounds simple. Non-hex text still throws and is still dropped by the outer catch, so that behaviour stays the same. The trailing 5..8 length terms in the validation condition are OR'ed outside the range group. I'm not touching that here, and it probably deserves a separate look. Whatever compares against `ParserSendingItemId` further down needs checking so it still compiles and compares correctly with a long.

In the two I2C send loops, `I2C_VAR_TX` adds `I2C_SendDatatextBox.Text.Length / 1000` once per line. Three lines of "3F" therefore add 0.036, not 0.006. I'll use `itemfile.Length` in both places, the one in the earlier send loop and the Master/Write branch. The same whole-box-versus-chunk mistake exists in `button37_Click` and in the RX counters that re-add the full textbox length on every TextChanged. Those are being fixed alongside, so that receive counters grow in the append callbacks by the chunk length.

Tests should cover:
- "7FF:..." is accepted.
- "FFFFFFFF:..." is parsed without overflow.
- "XYZ:..." is dropped.
- Three lines of "3F" move the TX counter by exactly 0.006.